The heading labels built by the Title helper each get a new Tahoma font, and that font is never released. When the window or panel is closed, those GDI font handles leak. Over repeated openings they pile up, so they should be freed along with their labels.

Today Title builds a Label inline and gives it `new Font("Tahoma", size, ...)`, bold when size is above 11, otherwise regular. A WinForms Label does not take ownership of a font assigned to it. When the label is disposed, the font object stays alive with its native GDI handle until the finalizer happens to run. Each heading creates one font, so every time the form is built and torn down a handful of handles is orphaned.

I considered caching shared fonts per size, but that needs its own lifetime management. The simplest fix that keeps ownership local is to hold the font in a variable and dispose it from the label's Disposed event. That ties it exactly to the label's lifetime, and disposing the content container cascades to the label.

Other places that assign new fonts to controls probably leak the same way and still need a look. A test should dispose the form and check that the heading font is disposed, for example that its handle is released. It should also check that the headings still render before disposal.